The logger setup in PageSenseSDK.Logging hard-codes magic values: a bare 4 as the fallback log level and the string "System.out" as the console target. Both should come from named, shared definitions, so the default level and console target are defined in one place and don't drift from the rest of the SDK.

Today the log-level helper returns the configured sdkLogLevel when it lies strictly between 0 and 7, and otherwise falls back to a literal 4. The console appender is built with Target set to the literal "System.out". These are magic values: nothing ties the 4 to a named level, and the target string can be mistyped or fall out of step with what the appender accepts. I'll have the fallback return LoggerConstants.LogLevel.DefaultLogLevel() and point Target at ConsoleAppender.ConsoleOut, so the appender owns its target name and the constants class owns the default level.

DefaultLogLevel() probably needs to be added (or checked) so it still yields 4, keeping out-of-range and zero values behaving as now. The same goes for ConsoleOut, which must still resolve to "System.out". A test should feed 0, 7, a negative number and an in-range value, and assert that the fallback level equals the old 4 and that the console output still goes to stdout with the same pattern layout.